The generated C# for the cost-labour schema no longer matches the reorganised proto definitions. `CostLabourData` and `CostLabourDataDB` still look up their descriptors at the old positions in the file's message list, so reflection can bind them to the wrong message. The schema also renamed the zero value of `PricingUnit` to `UnknownUnit`, and the generated code still uses the old name. The generated code needs to match the current schemas again, with each class resolving its own descriptor and pricing-unit defaults behaving as before.

Right now the `Descriptor` getter of `CostLabourData` returns `CostLabourReflection.Descriptor.MessageTypes[4]`, and the one on `CostLabourDataDB` returns index 5. Those numbers are positions in the file descriptor's message list, and the comments next to them say so. After the schema reorganisation, fewer messages come before these two in the cost-labour file, so their positions are now 1 and 2. With the old indices, `Descriptor` would hand back some other message's descriptor, or run past the end of the list. Anything reflection-based, such as JSON formatting or descriptor-driven tooling, would then misdescribe these types.

The second mismatch is the `PricingUnit` enum. Its zero value is now `UnknownUnit` in the schema, and the generated enum probably follows. The message class still refers to `PricingUnit.Undefined` in five places: the field initialiser for `pricingUnit_`, `GetHashCode`, `WriteTo`, `CalculateSize` and `MergeFrom`. All five have to name the new zero value together. They share one idea: the zero value is the default, it is left out on write, it adds nothing to the hash or the size, and merging it from another message never overwrites a unit that is already set. If one site lags behind, that set of rules falls apart.

I'm bringing these files back in step with the schemas instead of patching single references by hand. I could keep an `Undefined` alias in the enum so older call sites still compile, but then the C# would drift from the proto definition, and the next regeneration would drop the alias anyway. It's better to have the generated output match the schema exactly and fix any hand-written code that uses the old name. Hand-written references to `PricingUnit.Undefined` elsewhere in the project still need a look.

On the wire nothing should change, as long as the renamed value is still numerically 0. The write path still uses tag 48, which is field 6 as a varint, and it writes only when the unit is non-zero. I still need to confirm the numeric value in the enum. The same goes for the `-0F` subtlety noted beside `Price`: a negative zero is skipped when hashing but still differs bitwise in `Equals`. That behaviour lives next to the unit logic and is untouched by this work. Anything that stores enum value names as strings, rather than numbers, would see `UnknownUnit` where it used to see `Undefined`. That probably deserves a check wherever such data is stored.

The same regeneration reaches other packages. The electrical, schedules, generate, preprocess, routing-constraints, detailing-constraints and Revit-plugin classes all need their `MessageTypes` indices shifted to their new positions. The grouping reflection's dependency list now has to reference `Torvalia.Lattice.OptionsReflection.Descriptor` instead of a global `OptionsReflection`. These depend on each other: a dependency array that points at a stale descriptor breaks `FromGeneratedCode` for every file that imports it.

Tests should fix the descriptor binding directly: `CostLabourData.Descriptor.Name` and `CostLabourDataDB.Descriptor.Name` should match their own message names, and the same should hold for each other class whose index moves. For the enum, a message left at the default unit should serialise with no field-6 bytes and report a size that leaves that field out. Merging a message whose unit is `UnknownUnit` into one with a set unit should keep the set unit. Two messages that differ only in leaving the unit at its default should have the same hash. A round trip with a non-zero unit should keep the value.